The menu page's setup code stores two values in throwaway temporaries, viewCell in the item template and StackLayouttmp for the page content, only to return or assign them on the next line. StackLayouttmp is also oddly named. This is noise for readers. The page should look and behave exactly as before.

In the DataTemplate factory, the code builds a ViewCell whose View is a horizontal StackLayout, puts it in viewCell, and returns that variable. Later, it builds a StackLayout with background colour #3498db and Fill vertical options, stores it in StackLayouttmp, and then sets this.Content from it. Neither variable is used anywhere else. I can return the ViewCell directly and assign the StackLayout straight to this.Content. Nothing else changes: the object initializers, the Padding, the Title "MENU" and the #2980b9 background stay as they are.

I am not adding helper methods, because that would be a bigger reshuffle than this cleanup needs. The same kind of tidy-up, inlining single-use locals and dropping redundant Convert.ToDateTime calls, probably fits the other views too. No new test is needed. A quick visual check is enough to confirm that the menu list still renders with the same colours and row layout.